The HTML view control has two problems. Disposing it leaves its native HTML view window and its message window behind, so handles leak. SetEnabledScript does not actually turn scripting on, so pages that depend on script fail. Disposal should release both windows, and the method should enable scripting.

Right now the control keeps two native resources the framework knows nothing about: the HTML view behind htmlViewHwnd and the MsgAdapter in _msgWnd. Nothing tears them down when the control is disposed, so they outlive it. I'll override Dispose(bool) so that, on the disposing path, it calls DestroyWindow on htmlViewHwnd, disposes _msgWnd, and then calls base.Dispose. Tying the cleanup to Dispose means it runs whenever the owning form disposes its children, so callers don't need a separate close call. If htmlViewHwnd or _msgWnd can still be unset when disposal happens (for example, the control was never fully created), that path still needs a look.

SetEnabledScript sends DTM_ENABLESCRIPTING with an lParam of 0, which probably reads as "disable". Passing 1 should turn scripting on. To test this, I'd check that scripting is enabled after the call, and that disposing the control destroys the HTML view window and disposes the message adapter without throwing.